In the league-table builders for both qualification and tournament tables, the local variable that carries each row's highlight style is named `thiscountry`. It is filled by the qualification/tournament identification call and then stored as the row's league style, so it has nothing to do with a country. The misleading name makes the table-building code hard to follow and invites mistakes when someone edits the highlighting logic. The variable should be renamed in both places to say what it holds, with no change to the tables or their highlighting.

Both table-building routines declare `int thiscountry = 0` next to the sort arrays. The comments already admit what it is for: "remember row with match information" in the qualification version and "used to row highlight, gui only" in the tournament version. In the loop over `numberOf` rows, it is passed by ref to `IdentifyQualification` or `IdentifyTournament` together with the qualifier count for the league, and those calls set it. When the row is not the searched team (`sortid[i] != searchIntID`), the value goes into `guiLeagueStyle`. So it is a per-row style code that carries over from row to row, and the name `thiscountry` is simply wrong. There are separate `sortcountry` arrays nearby, which makes the confusion worse.

I'm renaming it to `rowStyle` in both methods: the declaration, the ref argument, and the `guiLeagueStyle.Add` call. Because it is a local, the rename cannot reach outside these two methods. I'm leaving the parameter names in the signatures of `IdentifyQualification` and `IdentifyTournament` alone. They can be checked later for the same problem, but callers and argument positions do not depend on them. Since it is a ref argument passed by position, the call sites compile the same either way. I'm keeping the existing comments because they already describe the new name.

Behaviour should not change at all. The initial value is still 0, the same ref flow means the style value still carries from row to row, and the searched team's branch is untouched. The only risk is missing a use of the variable, and the compiler would catch that. The useful check is a regression test, or at least a comparison, showing that `guiLeagueStyle` and `guiQualification` produce the same sequences as before for a sample qualification league and a sample tournament league.